The shared nonstopCommon definitions now use renamed enum members: item types take an IT_ prefix, and data group and table members are no longer all-caps (GROUP.Item, TABLE.Roulette). Client UI code, including the attendance reward item, still uses the old names (ITEM_TYPE.Equip, GROUP.ITEM), so it no longer builds. Update the client to the new names so the project compiles again and reward icons and equip grade stars keep working as before.

The attendance reward item looks up item data twice. SetItemInfo fetches an rtDataItem through NonStopDataManager.GetMethod().GetData using rtDataEnum.GROUP.ITEM, and both that method and the earlier setup code check whether m_itemType equals ITEM_TYPE.Equip before casting to rtDataEquip and calling SetEquipGrade. The common library renamed these members, so the old identifiers no longer resolve. The fix is to point these references at ITEM_TYPE.IT_EQUIP and GROUP.Item. I'm not keeping aliases or compatibility shims for the old names. The shared definitions are the source of truth, and the other UI files (the reward box, gift list, campsite and adventure modes) are moving to the same names in the same pass. Aliases would leave two spellings living side by side.

This is a rename only, so behaviour should not change. Equip items still get grade stars, the icon sizes (84 and 110) stay as they are, and the cast to rtDataEquip stays guarded by the same type check. The client probably used inconsistent spellings for this member (Equip in this file, EQUIP in the reward box), so I should search the project for any leftover old spelling in files I haven't touched yet. The real test is a clean compile. Beyond that, I should check that an equip reward still shows its stars and that a non-equip reward does not.